The test host helper lists building definition ids as named constants, but it has no names for the relay tower or the fusion core. Tests that place those buildings must use bare numbers. Power and placement tests also often need somewhere near a given cell where a building can legally go, such as a free spot beside a depot or on open ground. Today each test has to work that spot out by hand, which is brittle whenever the map changes. The host should offer both the missing names and a way to find such a spot.

The `Host` class maps building definition indices to names. The list skips a few numbers. 9 and 33 have no constants, although the neighbouring ids around them are all named: `Pylon = 8` is followed by `Boiler = 10`, and `Geothermal = 32` by `BeltSensor = 34`. I'm adding `RelayTower = 9` and `FusionCore = 33`, so power tests can place those buildings by name through `Place` and `Def`. I should confirm against the prototype set from `BuildingDefinitions.CreatePrototypeSet()` that those indices really are those buildings. Ids 5 and 16 also stay unnamed, and I'm leaving them alone.

For finding a spot, the existing helpers make the test give exact coordinates. Hard-coding an origin is fragile, because depots, water and flatness come from the map. Instead I'll add an extension `FirstFree` on `SimWorld`. It scans a square of cells within a given radius around `near`, row by row (z outer, x inner). It returns the first origin where `world.CanPlace(Def(definition), pos)` holds. If nothing fits, it throws `InvalidOperationException` with the centre in the message, so a test fails loudly rather than silently placing at a bad spot. Reusing `CanPlace` keeps the helper consistent with real placement rules, so I don't copy any of those rules.

The scan order matters, so the result is deterministic and tests can rely on a stable position. The bounds include both ends of the range, and the radius counts in cells from the centre. Edge cells may fall outside the world, but `CanPlace` simply refuses them. A test should check that the returned origin passes `CanPlace`, and that the call throws when the area is full.